Sound effects are played by bare numeric index, such as mPlaySound(25) for the turbo start and mPlaySound(1) for game over. Nobody can tell which sound a call plays without checking the sound list. Each sound call should say by name which sound it plays, and should still play the same sound as before.

In clEngine, DoTurbo plays sound 25 before setting scroll factor to 2.5, and the game-over branch plays sound 1 when tryNewBallModeActive is false. These magic numbers are opaque. If the sound table is ever reordered, every call site has to be found by hand. The same pattern runs through the menus, the obstacles, the enemies and the mission UI. I'll refer to the sounds through the named constants on clGameDefs, cSOUND_HEADSTART and cSOUND_GAME_OVER, rather than keep local defines or an enum inside clEngine. A shared definition keeps every caller consistent, including mStopSound and mPlayMusic.

The key constraint is that each constant must equal the old literal. Here that means 25 and 1, so behaviour does not change. The type also has to match the int parameter that mPlaySound takes. I still need to confirm that both values exist in clGameDefs with those numbers. A quick test should check that the turbo start and the game-over sound play unchanged.